Several identifiers across the codebase are misspelled. Examples include the champion card's purchase-condition initializer, the gold ad cooldown option, the upgrade unlock-tier lookup and the translator's language selector. This makes the code harder to read and search. Fix the spellings without changing any behaviour.

In ChampionCard, the private method that builds purchaseConditions is spelled InitializePurchaeConditions. The constructor path subscribes it to player.OnInitializeChampions, and the method unsubscribes itself at the end. The typo has no effect at runtime, but it makes the method awkward to find. Other files have the same kind of slip: PlayerOption.adGoldCoomtile, UpgradeTable.GetUnLocktier and Translator.SelectLangauge. I want to rename all of them together so that call sites stay in sync.

The one real risk here is the event wiring. Both the += and the -= must use the new name. If either one misses the rename, the code fails to compile. Since this is a C# method group and not a string or reflection lookup, the compiler catches any caller I miss. Serialized data is not affected, because these are methods and static properties, not serialized fields. Once the renames are done, I expect behaviour to be identical: champion purchase conditions are still built once all champions exist, and the handler is still detached afterward.